The PC-POS frame handling code is hard to read and maintain. It compares and writes raw numbers like 2, 3, 6, 21, 25, 26, 241 and 4 for frame markers and packet types instead of using names. The `PacketType` enum also mixes naming styles, with `Stx` and `Etx` next to `ACK`, `EOT` and the rest. Several methods declare locals they never use. I want the framing and parsing code to say what each byte means and the enum names to be consistent, with no change to what goes over the wire. That way protocol mistakes are easier to spot in review.

Today the receive parser in `PcPosMessage` skips ahead in the buffer to the first byte equal to 2, then checks that the footer byte equals `(byte)3`. It then switches on the packet-type byte using bare literals: 6, 21, 3, 2, 241, 25, 26 and 4. The send side builds every frame version (BelrotorEncryption, Belrotor, BelrotorV2) by adding `(byte)2`, the length, the version, the type, the payload, `(byte)3` and then the LRC. `CalLrc` also folds in a literal 3 at the end. None of these numbers says which protocol byte it stands for. A reader has to know the ASCII control codes and the enum values to check the logic.

The fix is to use names wherever a protocol byte appears. The frame markers become `ByteSign.STX` and `ByteSign.ETX`, both when sending and when checking and computing the LRC. The switch cases become `(byte)PacketType.ACK`, `NAK`, `ETX`, `STX`, `INM`, `REQ`, `RES` and `EOT`. I could have written the switch cases as `ByteSign` constants too, since the other parser already mixes `ByteSign.ACK` and friends. But these cases map straight onto the `PacketType` each branch returns, so casting the enum keeps the label and the result in step. A cast enum member is a compile-time constant, so it is valid as a case label. The enum values must stay distinct, or the switch will not compile. To match `ACK` and `EOT`, I rename `Stx`/`Etx` to `STX`/`ETX`. In the other parser I replace the bare 25 and 26 cases with `(byte)PacketType.REQ` and `(byte)PacketType.RES`.

The footer check is the one spot that needs care. It calls `GetValue(0).Equals(...)` on a boxed byte. Boxed `Equals` only returns true if the argument boxes to the same type. The literal worked because it was cast to byte. `ByteSign.ETX` therefore has to be a byte constant, not an int, or every frame would fail with `MsgFooterError`. The `ByteSign` members are already used as case labels in a byte switch elsewhere, which probably means they are byte constants, but I should confirm that for STX and ETX. In `CalLrc`, XOR with a byte constant gives an int that is cast back to byte, the same as before. The `SkipWhile` predicate compares bytes, which is fine either way.

While in this file I drop dead locals. `DataEncypted` in the frame builder and `DecryptBuffer`, `DataReceived` and the unused `ManualResetEvent doneEvent` in `Send` are never used. So is `DataReceived` in `Receive`. The `ManualResetEvent` was allocated and never disposed, so removing it also saves an allocation. In the other parser, `ver` and `isV2` are computed and never read, so they go as well. I should make sure nothing there still depends on them.

Renaming `PacketType.Stx`/`Etx` is a breaking change for any code that references the old names. I need to search the whole solution, and any public consumers, for `PacketType.Stx` and `PacketType.Etx` and update them. If this enum is part of a published API, that deserves a note for callers.

Tests should show that the bytes do not change. For each frame version and a fixed payload, the built frame should be identical to the current output, including STX, ETX and the LRC. On the receive side, a valid frame for each packet type should parse to the same `PacketType` and payload slice as before. A frame with a wrong footer byte should still return `MsgFooterError`, and an unknown type byte should still return `MsgSyncError` with `PacketType.Unknown`.